The war map screen has several small bugs. When the player's energy is full, the energy label does not stay showing the full value. It falls through into the recovery-countdown display instead. A player with exactly the required energy cannot start a challenge. Entering the shop hides the deck tip instead of the shop tip. The balloon refresh countdown does not count down. A card with no model silently cuts short the card scan. All of these should behave as players expect.

In the energy display code, when 活力 is at or above 玩家活力值上限 the label is set to "current/cap", but the method then keeps going into the 体力恢复剩余时间 logic. That logic probably overwrites the label with a countdown. Returning right after writing the capped text fixes it. The test checks that textPlayerMP reads "100/100" on entering PVE after a short wait. The challenge entry check uses a strict greater-than against 挑战所需活力值, so a player holding exactly the cost is refused. That becomes greater-or-equal, and the existing full-value branch that records the deduction time stays as it is.

EnterShop hides DeckTipScale, which is clearly a copy from the deck path. It should null-check and hide ShopTipScale. In the balloon timer, 剩余气球刷新时间 is only refreshed, if at all, inside the branch that re-fetches the interval. The displayed value therefore stays stale. I recompute it every call as 气球刷新时间 minus UtcNow in seconds before formatting. In the card loop, a null result from DBtools.getCardMod breaks out of the whole loop, so every card after a missing one is skipped in the 主要种族限制 check. Continuing instead skips only the bad card. Beyond the energy-cap label assertion, tests could cover exact-cost entry and a deck containing an unknown card id.